The scheduled task that tells the SmartHealth service to begin monitoring for updates has no test. Nothing checks that it runs the right service control command, that it repeats at the configured interval, or that registering it again, with the same or a new interval, updates the one task and does not stack up duplicate actions. A regression here would quietly stop update checks or flood the service, so this behaviour should be pinned down.

`SmartHealthEngine.RegisterUpdateTask(name, minutes)` already exists. As I read it, it creates a Windows scheduled task that runs `cmd.exe` with `/C sc control <service> <code>`. The code is the numeric value of `LifeCycleState.BeginMonitoringUpdates`. The service name comes from the private static `_strServiceName` on `hptpsmarthealth.Utils.HelperFunctions`. No test covers the command it builds, the trigger interval, or what happens on repeated registration. I want a test that reads the task back through `TaskService`, not one that inspects the helper's internals.

A test process has no installed service, so I set `_strServiceName` by reflection to a known value, "daltador", and reset it to an empty string in a `finally`. Adding a public setter just for tests seems worse than this small reflection hook.

The test registers twice with 60 minutes. It then asserts that exactly one `ExecAction` exists, with path `cmd.exe` and the expected arguments, and that the single trigger's `Repetition.Interval` is 60 minutes. That pins down that a repeat call is idempotent. It then registers with 240 minutes and checks that the interval changed and the task still has one action, so a new interval edits the task in place rather than adding to it.

The test touches the real Task Scheduler, so it uses a dedicated task name and always deletes that task in the `finally` to leave the machine clean. The test probably needs enough rights to create tasks in the root folder.